Roof generation in the roof commands mishandles beams. A component with machine number exactly 40000 is not treated as a beam, though it should be. Also, when two rays are joined, the ray's origin gets moved, which distorts the resulting roof outline. Both should produce correct geometry.

The branch that marks a component as a beam checks nMachNo > 40000 && nMachNo < 40009. That is an exclusive lower bound, so machine number 40000 falls through and never gets the beam treatment, where the parent wall (41010) is looked up. The comment "ist ein beam" and the range ending at 40009 suggest that 40000 is meant to be the first beam number. Making the lower bound inclusive fixes that. The upper bound stays at < 40009. A test should check that 40000 is classified as a beam, 40008 still is, and 40009 is not.

In the ray-joining loop, when l_RayCol[j].Org does not lie on ray i, the code first overwrites l_RayCol[i].Org with NewP2 and then builds Dir from that new origin to the other ray's origin. This moves the start of ray i, and the direction no longer runs from its real origin. I'm keeping only the direction update, so the ray still starts where it did and points at ray j's origin. A test should confirm that Org is unchanged after the redirect and that Dir equals l_RayCol[j].Org minus the original Org.